The coach grading still reads the half, the scores, the half's chances and the substitutes from the old static match fields, and it stores the coach rating there too. The post-match stats window and the new player grading now read from the shared match data, so the coach rating shown after a match can disagree with what was graded or be missing. The coach grading should read its inputs from the shared match data and write its running rating there. Every rule, bonus and clamp must stay exactly as it is today.

Today `Grading` takes everything it needs from `Match`. It uses `Match.half` to pick the first-half or second-half rules. It subtracts `Match.opponent_score` from `Match.player_score` to get the difference. It reads `Match.finish_pattern` at `HALF_LAST_CHANCE_OFFSET` for the last-chance bonuses, walks `Match.mChangePlayers` for the substitute goal bonuses, and adds everything into `Match.coach_point`. At the end it adds the grade from `MatchStatsCoachResultDataManager.GetGradeFromResult` and clamps the total to that grade's min and max.

The problem is that these values now have a second home. The stats window is switching to read the rating from `MatchData.SummaryRate` and the scores from `MatchData.PlayerScore` and `MatchData.OpponentScore`. The player grading also works from `MatchData`. If the coach grading keeps writing into `Match.coach_point`, the window shows a value the grader never touched. To fix this I point every read and write in `Grading` at `MatchData`:
- `CurrentHalf` and its `Half` enum replace the old half check.
- `PlayerScore` and `OpponentScore` replace the old score fields.
- `CurrentHalfChances` replaces the finish patterns.
- `SummaryRate` replaces `coach_point`.

I could pass the scores and chances in as parameters, or copy `coach_point` across after grading. But the rest of the code already reads `MatchData` directly, and a copy step is one more place for the two stores to drift apart. A straight move of the storage keeps the method's shape, its signature and every rule unchanged, so reviewers only have to compare field names.

The rules themselves stay as they are, and the edge cases should be kept in mind.
- The first-half chance bonus applies only when `m_playerChanceNum` is above 0 and below `HALF_CHANCE_NUM`. This keeps the index inside `m_resultChance`.
- The last-chance checks index `CurrentHalfChances` at a fixed offset. That list must be filled for the current half before `Grading` runs.
- The PK checks call `GetComponent` on `shooter_PK`. Whether that object can be null for a chance with no PK needs a look in how `MatchData` fills it, the same as it did for `Match`.
- The substitute loop indexes the list by `OpponentScore`, so the list must be long enough for that score.
- Clamping stays last, so every bonus stays inside the grade range.

Two questions follow from accumulating into `SummaryRate`. First, `Grading` adds to it in each half, so `SummaryRate` must be reset at the start of each match and must not be cleared between halves. I need to confirm where that happens. Second, the substitute list: the old code used `Match.mChangePlayers`, and the counterpart I am mapping it to is `MatchData.PlayerGoals`. I need to check that this list really holds the non-starting substitutes that the comment and the bonuses assume, not only goal scorers. If it holds something else, the substitute bonuses change meaning.

Other code also has to change. Any other reader or writer of `Match.coach_point`, `Match.half`, `Match.finish_pattern` or `Match.mChangePlayers` must move to `MatchData` at the same time. Otherwise the two stores disagree for the rest of the match. That probably includes whatever sends the result to the server.

A test should fix the `MatchData` state for each half and assert the resulting `SummaryRate`. It should cover:
- chance counts of 0, 1 and `HALF_CHANCE_NUM`;
- a last-chance goal by the player's team at a one-goal lead and at a draw;
- a chance where both the shot and the PK count as goals, which adds the bonus twice;
- a saved PK counting only when the normal shot was not saved;
- one penalty per PK foul in the second half;
- clamping to the grade's min and max.